On a fresh party-mode screen, before any party is configured, the team logo and the per-player round winner/loser markers should not appear. Empty or stray images there look like a finished round that never happened, and we need a test that pins this state.

The party-mode menu is built in the scene code. The configuration panel is getting left and right team names as MenuText nodes and logos as plain MenuImage nodes, and each player row is getting ImageLoserRound and ImageWinnerRound markers. The markers are switched off when built, because they should show only once a round ends. Whether the left logo stays hidden before a party exists probably depends on how MenuGameModePartyMode fills that panel, so I want a test to check it instead of trusting the build order.

I'll add a test next to the existing party-reset test. It unlocks GameModePartyMode, opens it with ButtonPartyMode and asserts that leftTeamLogo is not active in the hierarchy. Then it clicks ButtonNext to reach the player rows and asserts that no entry in menu.players has either round marker active. Checking activeInHierarchy rather than activeSelf means a hidden parent panel also counts as not shown, which is the visible state a user would see.